The profiler's distance converters behave inconsistently. In one converter, the back-conversion fallback reads the unit from the selected measurement's profile, while the forward conversion uses the global profile model. Typed values can therefore round-trip in a different unit than the one displayed. The width converters also crash with a null reference when no profile is active. Both directions should use the same unit, and when no profile is active, width conversion should fall back to the global profile settings instead of throwing.

In the first converter's ConvertBack, the fallback path calls UnitDistanceList.Instance.ValueToBaseAsFloat with the UnitDistance from DatabaseListModel.Instance.ProfilerMeasurementsList.SelectedMeasurement.Profile.Profile. The existing comment admits that Convert uses the global model instead, so a value is shown in one unit and parsed back in another whenever the selected measurement's profile differs from ProfileModel.Instance. That long chain can also fail if nothing is selected. The fix is to read ProfileModel.Instance.UnitDistance here so both directions agree. I could instead make Convert follow the selected measurement, but the global model is what the forward path already uses and what the user sees, so the parse side should match it.

In the width converter, both Convert and ConvertBack dereference ProfilerDataHelper.ActiveProfile().Profile directly, and the comment notes that this throws when there is no active profile. I'll store the result of ActiveProfile() once. If it is not null, I pass obj.Profile to ProfileWidthConvert or ProfileWidthConvertBack as before. Otherwise I pass ProfileModel.Instance. That assumes the helpers accept the global model as a profile argument, and I should check that. Tests should cover three things: with a selected measurement whose unit differs from the global one, convert-then-convert-back returns the original value; width conversion with no active profile uses the global profile's settings without throwing; and width conversion with an active profile still uses that profile.